In MayanClimberSlotGame, the bonus item count (8) and pyramid step count (19) exist as named constants. But the per-item and per-step arrays are still sized with the bare numbers 8 and 19. The doc comment even warns that the arrays and the counts must change together. That makes a change to the number of pyramid steps or bonus items easy to get wrong: someone updates the constant and one of the arrays stays at the old size. Each of these one-dimensional arrays should take its size from the matching count, so there is one place to change.

Right now the class declares MAYAN_PP_BONUS_ITEM_COUNT as 8 and MAYAN_PP_PYRAMID_STEP_COUNT as 19. The one-dimensional arrays that hold one entry per bonus item or per pyramid step each repeat the literal instead. The per-step arrays are m_strStepMultipliers, m_PyramidMultipliers, pMultiplierCoords, m_bPlayedStepSound and m_pSampleSteps, all sized 19. The per-item arrays are rBonusItemRects and m_BonusItems, sized 8. The summary above the constants admits the duplication by telling readers the arrays and the counts must change together. The comment on m_PyramidMultipliers likewise says it matches the step count, m_pSampleSteps and pMultiplierCoords. All of that only holds as long as people remember to keep it true.

The cause is only that the literals were never tied to the constants. My fix is to size each of these arrays with the matching const. Since both are compile-time constants in the same class, using them in field initializers works. Their values stay 8 and 19, so every array keeps its current length and runtime behaviour does not change. I also want to rewrite the summary on the constants. Its warning that the arrays and counts must change together stops being true once the arrays derive from the counts. It should simply say what the numbers are and that they size the per-item and per-step arrays.

I considered a different route: derive the counts from the arrays' lengths, or keep the literals and add a runtime assertion that they match. The constants already exist, though, and other code probably loops on them. Making the arrays follow the constants is the direction the existing comments already imply. An assertion would only catch a mismatch at runtime. Sizing from the constant prevents it altogether.

I am deliberately leaving m_strSelectionItems as new PhantomTexture[8,3] for now. Its first dimension looks like the bonus item count, but the second dimension of 3 has no named meaning I can confirm. Rewriting only half of a two-dimensional size could suggest a relationship I haven't checked. I am also leaving other literal sizes alone. These are the 4 for progressive banks and text areas, the 5 for floating multiplier values and shatter samples, the 3 for reveal samples, and the 5 by 6 and 2 by 4 grids. None of them corresponds to either constant, and adding new names for them is outside this task.

Beyond the declarations, I should check the rest of the class, and the other partial class files, for loops or indices that still hard-code 8 or 19 against these arrays. Examples are the setup that fills pMultiplierCoords or loads the step samples. Those should probably use the constants too. I can't say from the declarations alone whether any exist, so that still needs a look. Any code that depends on the exact numeric length of these arrays keeps working, because the lengths do not change.

A test should pin down that each per-step array has a Length equal to MAYAN_PP_PYRAMID_STEP_COUNT. Likewise each per-item array should have a Length equal to MAYAN_PP_BONUS_ITEM_COUNT. The constants are private, so the test probably needs reflection or an internal accessor. That test would catch a future edit that reintroduces a literal. A simple regression check that the bonus screen still lays out 8 items and 19 steps confirms nothing shifted.